The form's InitializeComponent code builds every toolbar, status bar, menu and sub-menu item list, plus the grid's column list, by declaring a sized temporary array, filling it slot by slot, and then passing it to AddRange. The result is noisy, hard to scan, and fragile: adding or reordering an item means renumbering indices and fixing the array length by hand. It is also not in the usual WinForms designer style, which makes the designer less comfortable to work with. The wanted result is that this initialization reads like ordinary designer output while the same items are added in the same order.

InitializeComponent currently populates each container in the same pattern. A local array of fixed length (array1 through array14) is declared, filled one index at a time, and then handed to AddRange. This is used for toolStrip1.Items, statusStrip1.Items, menuStrip.Items, the DropDownItems of the split button, the drop-down button and the various menu items, and dataGridView.Columns. Behaviour is fine. The trouble is how it reads and how easily it breaks. toolStrip1 alone has eighteen indexed assignments before the actual AddRange call. Each length literal, such as 18, 11 or 8, has to match the number of assignments after it. If someone adds a separator and forgets to bump the size, they get an index-out-of-range at startup. If someone bumps the size and forgets the assignment, a null slot goes into AddRange.

I'm replacing each of these with an inline array initializer passed straight to AddRange: `new ToolStripItem[] { ... }` for the tool strip, status strip and menu collections, and `new DataGridViewColumn[] { ... }` for the grid columns. The compiler works out the length, so the count mismatch goes away. The order of items inside each initializer must be exactly the current index order, because that order becomes the visual order of buttons, menu entries and columns. I'll carry every list across element by element, including the separators, such as toolStripSeparator14, toolStripSeparatorReg and toolStripSeparatorMenuReg. Dropping or moving one would quietly change the UI.

I could instead call Add once per item, or write a small helper that takes params arrays. I'm not doing either. Per-item Add changes the call pattern away from the AddRange bulk add the code uses now. A helper adds indirection inside InitializeComponent, which should stay plain declarative setup. The inline-initializer AddRange form is what the Windows Forms designer itself produces, so the file lines up with what the designer expects to read and write.

Each rewrite has to keep the element type the same as before. That means ToolStripItem for the strips and drop-downs and DataGridViewColumn for the grid, so the same AddRange overloads are still chosen. Everything around the AddRange calls stays as it is: property assignments, event hookups such as OnExportCSV and OnImportFromInternet, sizes, locations and resource lookups. The one-off temporaries array1 through array14 are the only locals that disappear. Nothing else reads them after their AddRange call, so removing them loses nothing. This is contained to the one method, and no other file needs to change.

A few items are worth checking by eye while I do this. The fromInterntetToolStripMenuItem name and its "From Interntet" text are misspelled. I'm leaving both alone, because renaming is out of scope here and the field name may be referenced elsewhere. There are look-alike items whose numeric suffixes are easy to mix up: cSVToolStripMenuItem, cSVToolStripMenuItem1 and cSVToolStripMenuItem2, plus availableDomainsToolStripMenuItem and availableDomainsToolStripMenuItem1. Each one has to end up in the same parent collection it is in now.

For verification, a test or manual check should build the form and compare every collection with what it contains today. That covers toolStrip1.Items count and order, each DropDownItems list under File, Edit, Options, Help, Import and Export, both "Available domains" sub-menus, statusStrip1.Items, and the dataGridView.Columns order from ColumnDomain through ColumnAge. Asserting the exact sequence of item names per container would catch a dropped separator or a reordering. Opening the form in the designer and confirming it loads and round-trips cleanly is a useful extra check.